The mouse-drag code in the key script, and the same code in the drag script, is cluttered. It computes an unused screen position of the object and round-trips the mouse position through `Vector3` and `Vector2` for no reason. I want it simplified so it is easy to read and the two scripts stay alike, with dragging behaving exactly as it does now.

While `mouseDrag` is set, `key` computes `objectPosition` with `WorldToScreenPoint` and never uses it. It also builds `Distance` by copying `Input.mousePosition`'s x and y into a `Vector3` and then storing that in a `Vector2`. `OnMouseDown` does the same copy through `new Vector2`. Those copies only drop z, and `Input.mousePosition` already has z at zero, so `ScreenToWorldPoint` gets the same input either way. I can pass `Input.mousePosition` straight in both places and delete the dead variable without changing the offset or the followed position. The drag script carries identical code, so I'll change it the same way to keep the two aligned.

Because the logic doesn't change, the check is behavioural. Clicking a key must not make it jump, because the offset from `OnMouseDown` still cancels the pointer-to-object gap. Dragging must keep that same gap under the cursor. The click sound, the "wave" reset and the target rotation in `OnMouseDown` stay as they are.